The main window still carries leftover code for saving and loading the WoW game path to a text file under the user's application data folder. Nothing appears to use it anymore. It should go, so readers aren't misled about where the game path is actually stored.

Right now MainWindow declares a static ConfigFolder under the roaming ApplicationData folder in an "EllaVo" subfolder, and a GamePathFile named gamepath.txt inside it. Two static helpers work on that file. SaveWowPath creates the folder and writes the path. LoadSavedWowPath returns null when the file is missing and otherwise returns its trimmed contents. As far as I can tell, nothing in the window calls either helper anymore. That makes them dead code that suggests a second, stale storage location for the game path. Before deleting anything, I'll search the whole project to confirm that neither helper nor the two fields is referenced anywhere.

I'm removing the fields and both methods entirely rather than marking them obsolete or rewiring them. Keeping them would invite someone to call them again and bring back a second source of truth. I'll keep the System.IO usage as it is, since other parts of the file probably still rely on it. Any existing gamepath.txt on users' machines is simply left untouched. There's no new behaviour to test. The build succeeding is the real check, and the game path should still be picked up as it is today.